Several UI test classes each carry their own private copy of the same two helpers. One starts the main window and logs in as admin before running the steps. The other fetches the single MDI child of a given form type. The copies have already drifted apart: the stock/film tests log in with a fixed working date, and the others use today's date. Every new test class copies them again. The shared UI test runner should provide these once, with the working date as an explicit argument, so that all test classes use one definition and stay consistent.

Right now this test class defines two private statics. `Con<T>(FrmMain2 m)` picks out the one MDI child whose runtime type is exactly T. `ChayDaDangNhap(params Ui.Buoc[])` calls `Ui.Chay(() => new FrmMain2(), ...)` and puts `Ui.DangNhap("admin", "admin", NgayLV)` in front of the caller's steps. At least two other test classes carry the same pair almost word for word. Their only difference is that they call `Ui.DangNhap("admin", "admin")` with no date, so those tests run against the default working date. This is copy-and-paste drift. The helpers belong in `Ui`, next to `Chay`, `Bam`, `Chinh` and `DangNhap`.

I have two options for the date difference. I could add two shared methods, one with a date and one without. Or I could add a single `ChayDaDangNhap(DateTime? ngayLV, params Buoc[] buoc)` that passes the nullable straight to `DangNhap`. I prefer the single method. `DangNhap` apparently already accepts a working date, and the two-argument calls elsewhere suggest it treats "not given" as today. A nullable parameter keeps that meaning: callers pass `null` for today and `NgayLV` for the fixed day. This still needs a look at `DangNhap`'s signature. It has to take a `DateTime?`, and null has to mean the same as leaving the argument out. Otherwise the tests that currently log in with today's date would quietly change behaviour. There is one catch. Because `buoc` is `params`, the date has to be the first positional argument, so every call site must pass it explicitly, even when it is null. That is slightly noisier, but it makes the date visible in each test, and that visibility is the point.

For `Con<T>`, I'll take `Form` rather than `FrmMain2` in the shared version. The only thing it uses is `MdiChildren`, and loosening the type means `Ui` does not depend on the concrete main form for this helper. `ChayDaDangNhap` still has to build `Forms.FrmMain2`, and that is fine. The lookup stays an exact type comparison plus `Single`. A subclass therefore won't match, and having zero or several windows of that type still throws. The tests depend on that. For example, the abnormality test asserts that reopening a window does not create a second instance.

In this file every call becomes `Ui.ChayDaDangNhap(NgayLV, ...)` and every `Con<...>` becomes `Ui.Con<...>`. The film-allocation test that asserts `IsType<FrmPhieuDuTru>` on `m.MdiChildren.Single()` can stay as it is. The local `Phim` helper is specific to this class and stays here. I also need to delete the private copies from the diagnosis test class and the catalogue test class and switch their calls to pass `null`. If any copy were left behind, the unqualified calls would still bind to it and nothing would fail, so I should search for leftovers. While I'm in `Ui.Chay`, I'll drop the `DBGUI` environment-variable trace in the timer tick. It is debugging noise that does not belong in the shared runner.

I'm not adding any new test for this. It is a pure refactor, and the existing UI tests are the check. The stock tests must still see the fixed working date: opening stock in November, the month-end rollover, and the stock card. The other classes must still behave as they did before with today's date. If a stock test suddenly loses the November vouchers, the date isn't being passed through. If a catalogue test that opens one window starts failing on `Single`, the lookup semantics changed.

When I'm done, each test class keeps only its own data setup and assertions, and the login and lookup behaviour is defined once in `Ui`.